Under Mono the UI tests are unreliable. Each test body runs on a fresh STA thread, and Mono's WinForms keeps its synchronization context on the first UI thread it sees, so work that finishes back on "the UI thread" can land on the wrong one in later tests. When a body times out, the error doesn't say which dialog is holding it, and the stuck thread keeps later tests from getting a clean start. Failed waits don't say what the dialogs showed, and text inside list views is not captured. The shared test folder is also left behind after the run.

Today `Ui.Run` starts a new background STA thread for every test body, runs the body there, and joins it with a time limit. Before Mono that matched the program's `Main` closely enough. But Mono's WinForms ties its synchronization context to the first UI thread it meets. Any later test that relies on marshalling back to the UI thread, such as a `BackgroundWorker`'s `RunWorkerCompleted` in the progress dialog, probably gets posted to a thread that is gone or not pumping. The dialog then never closes and the test only ends at the timeout.

So I want one UI thread for the whole run. It is started lazily on the first `Run`. It creates a hidden `Control` so there is a handle to `BeginInvoke` on, signals that it is ready, and then sits in `Application.Run()`. Every body is posted to it with `BeginInvoke`, and the caller waits on an event with the same time limit as before. A fresh thread per test with a hand-installed context might look simpler. But it fights Mono's first-thread behaviour rather than accepting it, and it would not match a real single-UI-thread program any better.

One shared thread brings a new failure mode: a body that hangs now holds the thread for every later test. On timeout I first read `Application.OpenForms` into a string so the error names the forms that are open. I copy the collection into an `ArrayList` first, because closing forms changes it. Then I post a second delegate that closes every open form except `TBFrm`. The main form belongs to the test's own disposal, so I leave it out. I give the body another 15 seconds to unwind. If it still doesn't finish, I record the form list in a static `blocked` field. Every later `Run` then fails at once with that list instead of queueing behind a dead body. Either way the current test throws a `TimeoutException` that includes the open forms.

The tests must not run in parallel now, because they all share one thread. Every test class gets marked with a single `"ZBTools"` collection. The collection definition doubles as a fixture, and when it is disposed it deletes `Shared.Dir` so the run leaves no folder behind. The delete is wrapped in a catch so that a locked file cannot fail the run at the very end. The progress dialog itself also needs changing. It should catch errors inside `DoWork` and finish through its own UI marshalling (`OnUI`) instead of depending on `RunWorkerCompleted`'s context. It also drops the `IsDisposed` check from its close guard. Beyond that, assertions that hard-code `"\r\n"` should use `Environment.NewLine`, since Mono on other platforms differs.

For diagnosis, `WaitFor` gets an optional `why` callback. When it is set, its text is appended to the timeout message, so waits on a dialog can report everything the dialog watcher saw. The watcher's text collection also walks `ListView` items and their subitems. Some dialogs, probably the CA and result lists, show their content only there.

Tests should pin down a few things. Several tests that open and close a progress dialog must pass one after another, which shows the shared context holds. A deliberately stuck dialog should produce a timeout that names the form, and once that form is closed the next test should still run. Dialog text held in a list view should become visible to `Saw`.